Two things go wrong in the photo game. Tapping the last correct card again during the pause after it is found finishes the round a second time. And parts queued with `C_FotoMenu.f_SetLoadParams` should open when the menu scene loads, once only, even if the scene loads again.

In `C_FotoGameContr`, every tap coroutine ends with the check `ml_Choises.Count == mv_IDMode`, which calls `C_NeedFish.f_CatchYes` and finishes the round. A tap on a card that was already found skips the branch that adds a new choice, but it still reaches that check. So once all cards are found, a repeat tap during the wait finishes the round again. I will stop early in that case: if the card was already found and the count already equals the mode, `yield break`. This keeps the finish with the tap that found the last card, and I don't need a separate "finished" flag. The same code appears in all three mode branches, so each one needs the same guard. The test taps the card, waits 0.5, taps again, then expects the animal part's `sortingOrder` to rise by exactly 5, which is one finish.

For the menu, `Start` plays the melody but never applies pending load params. I will call `f_Load` there when `load` is set. The host's `Menu` builder also has to fill `ml_PartsForOpen` with the mode buttons. The test loads `my_game` twice and expects `FotoLevelsOpen` to be 2. Whether `f_Load` clears `load` needs a look.